The shared Calvora.Common enums got renamed: ObjectPermissionsObjectType now uses names like PLAYLIST, and some names now collide with types in other namespaces. Because of this, the playlist repository no longer compiles. Its permission type and its DataGroup reference need to resolve again, and playlist sharing should keep using the playlist permission category.

Right now PlaylistRepository overrides ObjectShareType to return ObjectPermissionsObjectType.Playlist. That member no longer exists after the enum rename, so the build breaks here. The same rename hits the clip repository, which shares the playlist share type. TemplateDataSourceRepository needs the matching change, moving to DATASOURCE. So I'll switch to ObjectPermissionsObjectType.PLAYLIST and keep the meaning as it is.

The file also imports Calvora.Common next to several other namespaces. DataGroup is now probably ambiguous between Calvora.Common and some other imported namespace. I'll add a using alias that pins DataGroup to Calvora.Common.DataGroup. I'm choosing the alias over fully qualifying every use, because it keeps the body untouched and follows the aliasing approach used in the neighbouring files. Other repositories and the authorization handler still need a look for the same renames. A test should confirm that PlaylistRepository's share type is PLAYLIST, so that permission checks on playlists and their clips keep behaving as before.